The red-dot check on a goods item can crash when data is missing. This happens in three cases. The level record for the current level may not exist. That record may list no upgrade materials. The unlock check may point at a prerequisite item the player has no server entry for. When any of these is true, the check should not show a red dot instead of throwing, so the UI keeps working.

Right now the red-dot logic pulls swLvInfo from info.GetOneSWLvInfoByLv(serverInfo.swLv) and uses it straight away. The existing comment even notes there is no null check. If the level has no entry, probably the max level or a gap in the config, then swLvInfo.swqhList throws. The branch for "fewer than two materials" also reads swqhList[0] without knowing the list is non-empty. An empty list therefore raises an index error. The unlock path for jhType == 1 calls GetServerSwInfoByID(info.jhGdID) and reads .swLv directly. If the player doesn't own the prerequisite yet, that lookup is probably null.

I'll fold the null test into the existing level condition, so a missing record just skips the upgrade check. I'll turn the bare else into one that requires Count > 0, so an empty list shows no red dot. For the unlock path, I'll store the lookup in a local ServerSWInfo and test it for null before comparing levels. Treating "missing" as "not eligible" seems right, because showing a red dot on bad data would mislead the player. Tests should cover three cases, and each should leave isShowRed false without an exception: a null level record, an empty swqhList, and an unknown jhGdID.